The help lookup for the focused control misbehaves. A named control with an empty or missing Tag gets blank help instead of falling back to its parent's Tag. A nameless control whose parent has no Tag can throw. Help should come from the control's own Tag, otherwise from its parent's.

Right now the branch checks ActiveControl.Name, not the Tag. Any named control takes the first branch and reads its own Tag, even when that Tag is null or empty. The parent's Tag is never consulted, so str stays empty. The else branch calls Parent.Tag.ToString() directly. When the control has no name, has a Tag of its own, and its parent's Tag is null, that call throws a null reference. The comment describes the same wrong rule: it says the fallback applies when the control has no name.

I'll base the first test on Convert.ToString(ActiveControl.Tag).Trim() being non-empty. In the fallback test I'll use Convert.ToString for the parent's Tag too, since Convert.ToString returns an empty string for null, which removes the crash without adding extra null checks. The outer condition stays as it is. I'll also reword the comment to say "no Tag".

Tests should pin down three cases: a named control with no Tag picks up its parent's Tag, a control's own Tag wins over its parent's, and a control with a Tag whose parent's Tag is null does not throw. A whitespace-only own Tag should fall through to the parent.